The desktop app calls ScaleClient with the named arguments stableSampleCount and maximumSamples. The client library has renamed these parameters, so the connection test and the live preview no longer build. Both call sites need to use the new parameter names while keeping the same values: three stable samples, and at most 30 reads for the stable weight. The preview comment that explains the "/3" display should match.

The connection test builds a ScaleClient with stableSampleCount: 3 and calls ReadStableAsync with maximumSamples: 30. StartPreviewAsync builds the preview client the same way, also with stableSampleCount: 3. The client's parameters are now called requiredSamples and maximumFrames, so these named arguments no longer compile. The simplest fix is to rename the arguments and keep the values. I considered switching to positional arguments, but that hides what the 3 and the 30 mean. It also risks a silent mix-up if the parameter order ever changes. Named arguments keep the intent readable.

The XML doc on the preview loop says the "/3" matches stableSampleCount 3 from StartPreviewAsync. I'll change it to say requiredSamples so it doesn't point at a name that no longer exists. One thing I still need to check in the client: whether maximumFrames counts raw frames or parsed samples. If it counts raw frames, 30 may now allow fewer usable readings than before, and the value might need a second look. Other callers of ScaleClient elsewhere probably need the same rename. A test should confirm that the connection test still reports a stable weight after three matching samples, and that the preview shows progress out of 3.